The Battle Pass window borrows layout constants for values that have nothing to do with them. The progress bar height sets a button font size, text indents, outline thicknesses and even the bit shift that pulls the red channel out of a packed colour. Other constants supply a text position, a wrap width and an item slot type. If anyone resizes the progress bar or retunes the track spacing, unrelated text, outlines, colours and the slot-type check will quietly change. Each of these values should stand on its own, and the window should look and behave exactly as it does today.

Right now several values in the window come from constants whose names have nothing to do with them. `ProgressBarHeight` gives the font size of the Claim All button and the X indent of the mission title, description and XP lines. Divided down, it also gives the corner "P" label's position and outline, the icon outline and the slot tag outline. `SplitColor` uses it as the shift for the red channel, and a comment there admits this only works because the height happens to be 16. `TrackGap` sets the Y of the "Time Left" label. `TrackViewportX` sets the wrap width of mission descriptions. `SlotGap` is compared against `item.SlotType`, which is a category and not a distance.

The cause is simple: a numeric constant already existed with the right number, so it got reused. This matters because those constants still hold real layout meaning. If the progress bar grew from 16, the red channel would be read from the wrong bits, so the red value from colour splits would go wrong. The indents and font would also drift. If `SlotGap` changed, the rule for which items show a rarity tag would change too.

I want every value the window computes to stay the same and only cut the false link. So I work out what each expression gives today. The comment fixes `ProgressBarHeight` at 16, so the shift is 16, the indents and button font are 16, and with integer division /3 gives 5, /4 gives 4, /8 gives 2 and /10 gives 1. For the "Time Left" Y, the description MaxWidth and the slot type compare, I use the values those constants hold now. From the numbers I am writing in, those are probably 112, 190 and 10. I should confirm them against the declarations before I change anything, so that nothing moves.

I could add a new named constant for each value, such as a mission text indent or an outline width. But the code around these lines already uses plain literals for the same kind of thing: the mission Y positions 12, 35 and 58, the font sizes and the colours. A batch of single-use names would add noise without making anything clearer. I write literals, and I drop the `SplitColor` comment, because a 16-bit shift for red needs no explaining once it is written as 16.

The same habit exists elsewhere. The daily calendar passes `SlotGap` as an icon position, and the crate window uses `RollerX` and `RollerY` as text coordinates. Those get the same treatment so the cleanup is consistent. After this, I need to check whether `TrackGap`, `TrackViewportX`, `SlotGap` and `ProgressBarHeight` are still used for their real purpose. Any that end up with no uses left should probably be removed rather than left as dead declarations.

For tests, the most valuable one covers `SplitColor`. It should return the right red, green and blue for a few packed colours, such as pure red, pure green, pure blue and a mixed value. That locks in the channel extraction no matter what the progress bar height becomes. Beyond that, I should check that an item with slot type 10 still skips the bottom-right rarity tag and others still get it. Ideally a layout snapshot of the window would show no pixel change. A stronger check would be to change `ProgressBarHeight` temporarily and confirm that only the progress bar moves.